The measurement host cannot create the generic flexible-capture measurement. A view container named "FlexibleCaptureMeasViewContainer" has no entry in the host's registry, so the measurement is unavailable even though the WLAN flexible-capture variant works. Register it so the host can create it the same way.

The host keeps a dictionary in the MeasHost namespace that maps view container names to factory lambdas, and each lambda builds the matching measurement object. The flexible-capture family currently has only one entry, "FlexibleCaptureWlanMeasViewContainer", which creates WLANFlexibleCaptureMeasurement.FlexibleCaptureWlanMeasurement. A container named "FlexibleCaptureMeasViewContainer" therefore finds no entry and nothing gets built. The fix is one more dictionary entry next to the WLAN one, with a lambda that creates Agilent.SA.Measurements.FlexibleCaptureMeasurement.FlexibleCaptureMeasurement. I follow the existing lazy-factory pattern rather than special-casing the name anywhere else.

The key string must match exactly what the view side uses. It also must not duplicate an existing key, or the collection initializer throws at startup. The host project probably needs a reference to the assembly that holds the new measurement, and that still needs checking. A test should look up "FlexibleCaptureMeasViewContainer" and check that the factory returns a FlexibleCaptureMeasurement. It should also check that the WLAN key still produces the WLAN type.